The stable scene has no way to take a picture of the player's horse. Players want to capture it, save it to the device gallery and, once Facebook is enabled in settings, post it there. The game should also check whether the player likes its Facebook page and remember the answer.

Right now the stable scene builds the shop, the breeding screen, the number objects and the stable ambience, but nothing for screenshots or Facebook. The screenshot components already have fields to fill: horseScreenshotButton takes gs_skin and t_facebook, and HorseScreenshot takes gs_skin and a cam_facebook camera. So the scene needs an object carrying both components, using the shared skin and the "FacebookButton" texture, plus a "Button" click sound. It also needs an inactive camera object with a Camera and a ScreenOverlay for the capture. There is also a Facebook object holding FacebookHandler and SocialHandler. SocialHandler asks for page likes at start, but only when Facebook is enabled and the "OurPageLiked" key is not yet stored.

I put this in the scene setup rather than creating it lazily, because SocialHandler.Start relies on FacebookHandler.Instance. The post button in HorseScreenshot also needs a profile.b_facebookEnabled check so it stays hidden until the player turns Facebook on. Tests should cover three things. Save writes a PNG to the gallery with no post option shown and sepia off afterward. With Facebook enabled, posting writes a PNG. The page-liked message gets logged.